The upload code reports its outcome to the Innovator server and frees the transfer slot in two places, once after the locked-file wait loop and once in the exception handler, each with its own copy. I want one shared routine so both paths stay consistent and the slot is still freed when reporting fails.

At the end of the wait loop, which runs until TimeoutForLockedFileOnFtp passes, the upload method calls SendResultToInnovatorServer with FileExchangeTxnType.Upload, state.TruFileInfo and state.OperationException inside a try. The exception handler elsewhere sets state.OperationException, signals state.OperationComplete, and then repeats the same try with OnFileTransferCompletedHandler in a finally. Both paths must report the result and then release the slot, and the finally has to stay so a failed report cannot keep the slot taken.

I'll move that try/finally into a private method that takes the FtpState, and call it from both places. The body after the loop probably already ends in the same finally, so it can move over unchanged. A shared method is better than keeping the two copies in step by hand. The catch path still sets the exception and signals completion before the call, so the order stays the same. A test should force SendResultToInnovatorServer to throw on each path and check that OnFileTransferCompletedHandler still runs exactly once.